Nothing currently checks how a device set to big-endian data format converts register words to values and back, or how an odd-length string is packed into registers. A regression here would silently corrupt reads and writes on big-endian hardware or drop the last character of text. We want tests that pin the expected word order and register count.

The conversion helpers on ModbusWord, GetValueFromWords and GetWordFromValue, take the device so that its format settings decide byte and word order. I want a test on a device whose DataFormat is BigEndian while LowByteFirst and LowWordFirst are both left true. The expected result is high byte and high word first, so the test also probably pins that the data format takes precedence over those flags. If it does not, the test will show that. I pick values whose halves are easy to recognise. 123456 is 0x0001E240, so it should read from the registers 0x0001, 0xE240. 0x1234 should read as 4660 through the 16-bit path. Writing 123456 as unsigned 32-bit to holding registers should give back exactly the same two words, which checks the round trip.

The ASCII case covers a separate edge. Three characters do not fill a whole number of 16-bit registers, and the last one must not be dropped. "ABC" on a default device should produce two words. I only assert the count, not the padding byte, because the padding convention is still open. No production code needs to change for this. It is only a new fact in the existing test class.